The last stretch of the BodgyBee level, from the snail's wall to the honey gate, is too cramped to play. The checkpoint after the snails sits right next to the spitting mushroom, which spits too often to jump past. The worm, the water drops and the gate are packed in behind it. A player should be able to drop off the snail wall and land safely on that checkpoint. They should then clear the mushroom between spits, get past the worm and reach the gate. The room should be added without changing how the rest of the level plays.

Right now the ground runs from 33 to 73 and wallRight sits at 73. checkpoint4 is at 59.5, the mushroom is at 61 with a shootDelay of 2, the worm is at 65, the waterSpawner is at 68 and the honeyGate is at 71. That leaves about a unit and a half between the checkpoint and the mushroom. With a spit every 2 seconds, a bee coming off the snailWall (57–58) barely has room to land, let alone time a jump. The problem is space and rhythm, so I want to fix the layout, not touch the Mushroom or Worm behaviour.

I'll shift everything past the checkpoint right by 3. That moves the mushroom to 64, the worm to 68, the waterSpawner to 71 and the gate to 74. The ground extends to 76 and wallRight moves to 76–77 so the floor still meets the wall. checkpoint4 nudges to 60 so a bee falling off the wall lands squarely on it. Doubling shootDelay to 4 gives a real gap between spits. I considered only slowing the mushroom, but the checkpoint would still be almost on top of it. I also considered moving only the mushroom, but that would crowd the worm and the gate. Shifting the whole tail keeps the spacing between those hazards the same. Everything before x=58, including the snailPlatform, snailStopper and the snails, stays where it is.

The longer delay affects the existing spit test. The first spit can now come up to two delays after the mushroom wakes, probably around 8 s, and Play.Until stops at 300 frames. I'll give Until an optional frame limit, defaulting to 300 so other callers don't change, and pass 480 there. The worm test's PlaceBee moves from 63 to 67, and the honey gate test moves from 69 to 72. The gate test keeps the same distance to its target as before, while the worm test's bee now starts one unit from the worm instead of two.

The new test should pin down the whole run. It places the bee on the snail wall, walks it right and waits for a spit. Then it checks the bee still has 8 lives and stands between 59.5 and 60.5. After that it holds right and jumps in steps, collecting the log. The log must contain the wormPop sound, and the loaded level must end up as EndScreen.